The auth configuration code for portal sign-in still sits under the old Daldalio.Lorverio namespaces, though the product and the rest of the codebase are moving to Daldalio.Adaxes. The namespaces and imports should use the new name so everything builds and lines up consistently.

AuthConfigurationProvider is the abstract base for per-portal sign-in configuration. Right now it lives in Daldalio.Lorverio.AccessControl.Auth and imports the Lorverio Adsi, Management, WebInterface, SignIn, TopLevelElements and sign-in model namespaces. The rename is going across the whole product. That includes its subclass AdmcAuthConfigurationProvider, the factory, the SAML sign-in code and the redirection conditions. If I leave this file on the old names, those references stop resolving and the subclass can no longer find its base type. I'm changing the namespace declaration and every using to the Adaxes equivalents and nothing else, so the class body stays untouched.

A type alias or a compatibility shim would keep both names in use, which is worse than one consistent switch. The less obvious part is in the redirection conditions, where the XML namespace in XmlElement attributes changes too. Stored configuration written under the old namespace probably needs a look. The build itself is the main test, plus a round-trip serialization check on the redirection conditions.